The Maintain managers (the SMS settings, the maintenance users, tenant groups and group links) run their SQL through a helper that is local to the Maintain area. The shared data-access assembly, CaltaFen.Nep.DA, probably offers the same kind of helpers. Having two copies means fixes and behaviour can drift apart, and each module keeps its own plumbing. These managers should use the shared data-access helpers instead. The SQL, the parameters and the return values must stay exactly as they are, so that callers see no difference in what gets stored or read for the POSTSMS settings or the other tables.

The SMS manager currently goes through the Maintain-local MaintainDao for everything. Update runs a count over MAINTAIN_POSTSMS with MaintainDao.Dao.ExecuteScalar. If the count is above zero it runs an update, otherwise an insert, binding :ad, :port, :name and :pwd through MaintainDao.Param, and it returns true when ExecuteNonQuery affects more than zero rows. GetPostMsg uses MaintainDao.QueryOne with a row mapper that reads each column through MaintainDao.Str. The users, tenant-group and group-link managers follow the same pattern. I want all of them on a single shared helper.

From the other Maintain files changing alongside this one, I'll use DaoQuery from CaltaFen.Nep.DA, which exposes the same members: Dao, Param, Str, Query, QueryOne and NewId. The change here is a rename of the call target plus a using directive at the top of the file. I considered keeping MaintainDao as a thin forwarder so this file wouldn't need to change. That would still leave two names for one thing, so I'm repointing the callers directly. Whether MaintainDao itself can be deleted depends on whether anything else still references it, and I still need to check that across the project.

The behaviour has to stay exactly the same. I'm not touching the SQL text, the :name-style parameter markers, the ordering of Param arguments, or the > 0 checks. The one thing I need to confirm is semantics. DaoQuery.Str should handle DBNull the way MaintainDao.Str did, and DaoQuery.QueryOne should return null (or the same default) when MAINTAIN_POSTSMS has no row. Otherwise GetPostMsg on a fresh database would change behaviour. Param should also produce the same provider parameter type, so the colon-prefixed binding still works.

A test should cover Update on an empty table (the insert path) and then again with a row present (the update path). After each, GetPostMsg should return the four values that were written. It should also call GetPostMsg before any row exists and pin down the empty result.